In MonsterUnitor, the local names are vague: `mr` in the static `Create` factory, and `stats` for the animator state in the hero-attack branch. Readers have to stop and work out what each one holds. Give them descriptive names and leave behaviour exactly as it is.

`Create` gets a MonsterUnitor from `ConfManager.Instance.CreateMonster`, using the info's `m_ID` and the fight container transform. It then sets `m_CurrentHP` and `m_MonsterInfo` and returns the object. That object is held in `mr`, which tells the reader nothing. In the `isHeroAtk` branch, the AnimatorStateInfo for layer 0 is held in `stats`. That name suggests numeric statistics, not an animator state, even though it is used for `IsName("attack")` and `length`. I'll rename them to `monster` and `stateInfo`. Those match the types and how the values are used.

Each is a local inside its own method, so nothing outside this file refers to them and no callers need to change. The same naming cleanup is going on in other classes, and keeping these names consistent with that helps. There is no logic change, so the `m_AttackLength` handling stays the same: it remains -1 until the attack state has been seen. No new test is really needed. A compile and a quick check that monsters still spawn with the right HP and that attack length is still captured are enough.